Several private helpers and setters in ChapterManager use meaningless parameter names like `i` and `p`. The key builders for achievements, achievement progress and chapter progress, and the setters for the show-achievement-info and play-unlock-animation flags, all do this, and their XML doc comments repeat the same names. A reader can't tell which argument is the chapter and which is the achievement without tracing callers, and that makes it easy to swap them. The parameters should be renamed to describe what they hold. Behaviour and the generated storage keys must stay exactly the same, because existing saved data depends on those keys.

The helpers currently build UserDefaults-style keys from positional integers named `i` and `p`. `GetKey(i, p)` returns "0_" + p + "EndlessModeAchievement" when `GlobalGameManager.Instance.IsEndlessMode` is true, and otherwise i + "_" + p + "TravelModeAchievement". `GetAchieveProcessInfoKey(i, p)` returns i + "_" + p + "AchieveProcessInfo", and `GetChapterProcessInfoKey(i)` returns i + "_ChapterProcessInfo". The two boolean setters, `SetShowAchievementInfo(bool p)` and `SetPlayUnlockAnimation(bool p)`, reuse the same letter for something unrelated. The doc comments name `i` and `p` too, and the description text of `p` only makes the meaning clear after the fact. The neighbouring public method `SetAchieveProcessInfo(int chapterId, int achieveId)` already uses descriptive names, so these private helpers are simply out of step with it.

I'm renaming only, with no restructuring. In `GetKey` the parameters become `chapterId` and `achievementId`. In `GetAchieveProcessInfoKey` I'm using `achieveId` to match `SetAchieveProcessInfo`. `GetChapterProcessInfoKey` gets `chapterId`. The setters get `show` and `play`. I could have changed the key formats at the same time, for example to make the endless and travel prefixes consistent, but that would orphan players' saved achievements and progress, so the string concatenation stays identical character for character. The `<param>` tags are updated alongside so the documentation doesn't drift, and I'm keeping the existing Chinese descriptions.

One edge case is that endless mode ignores the chapter argument and always uses the "0_" prefix. The renaming makes this more visible, and the existing comment already documents it, so I'm leaving that logic alone. The key helpers are private, and C# callers pass arguments positionally here, so no call sites need to change. If anything anywhere used named arguments against the setters, it would break, so it's probably worth a quick search for `p:` usages against these methods. The public setters keep their signatures apart from the parameter names.

A test should pin the exact key strings. For a given chapter and achievement id, it should check the travel-mode key, the endless-mode key, and the achievement-progress and chapter-progress keys. It should also check that `SetShowAchievementInfo` and `SetPlayUnlockAnimation` still round-trip through `isShowAchievementInfo` and `isPlayUnlockAnimation`. That confirms the rename is purely cosmetic.